In the Feeding game, pausing leaves the game frozen or broken afterwards. If the player presses Escape on the pause panel, the Feeding scene reloads but stays stopped. If the player goes back to the menu from pause and starts again, the countdown runs too fast. Every way out of pause should leave a game running at normal speed with one timer.

PauseCall sets Time.timeScale to 0, and its comment says only HidePause and Exit set it back to 1. Escape on the pause panel leads to a reload of "Feeding", probably through Again, and the reload keeps the global timeScale at 0, so the new game never moves. The path from pause back to the menu, probably PauseBack, does not stop the running TimeTick coroutine either. StartGame then starts a second one, and the timer text counts down twice as fast. I will restore timeScale in StartGame and Again. I will also call StopCoroutine("TimeTick") before StartCoroutine("TimeTick", 1f). Both use the string name, so the stop matches the coroutine. I prefer this to scattering resets through each panel handler, because the game's entry points are where a fresh state is needed. The PauseCall comment will be updated to list the new places.

In the tests, I will add a "Panel_Pause" → "Feeding" row to EscapeWalksThePanelsBack. That row opens the panel through ShowPause and a frame, not SetActive, so timeScale is really 0. Every row that changes scene will also assert timeScale is 1. A separate fact will start a game, pause, go back, start again and run 2.1 seconds. It then checks that the timer reads 43, which pins one tick per second.